A few local names in the datum-plane orientation code say the opposite of what they hold, and that makes the math easy to misread and risky to "fix". I want them renamed to describe what each value actually is, with no change in behaviour. The edge-analysis code that goes with it has the same problem and should be cleaned up the same way.

In `Orientation`, the loop keeps the index whose absolute component of `normal` is smallest, because it swaps whenever `Math.Abs(normal[i]) < Math.Abs(normal[dominant])`. That is the right choice: the unit vector on the weakest axis is the one least parallel to the normal, so `Cross(candidate, normal)` stays well-conditioned before it is normalized. The variable, though, is called `dominant`. Someone reading it could easily flip the comparison and introduce a near-degenerate cross product. I'm renaming it `weakest` and leaving the comparison and the fallback to `candidate` alone. In the plane-creation method, `requested` is just the cached `_normalFirst` preference, defaulting to false. The first plane is built with it, the second with its negation, and whichever passes `Faces` is stored back. Calling it `normalFirst` matches the parameter of `Orientation` and makes the flip-and-cache logic easier to read.

The edge code needs the same kind of cleanup. The fourth vector filled by `AskCurveProps` is the binormal, not a radius, so it becomes `binormal`. The value `Dot(near, pull)` that is compared against `lowest` is a height along the pull direction, not an "end", so it becomes `height`. All of this is renaming only. Existing tests should be enough, though a test fixing the axis picked for a normal close to a coordinate axis would guard against the misreading described above.